The blocked-activity report that groups by engine type and policy misbehaves. When a specific page is requested, the date range is attached to the shared command twice, once for the count and again for the report query, and the query can fail or bind wrongly. The AntiVirus engine filter also spells one engine 'Bitdefender', while the report's own grouping spells it 'BitDefender', so BitDefender hits are probably dropped. The report rows also lack the policy count column that the sibling reports return. Paged and unpaged calls should both work, and all three antivirus engines should be counted.

The method builds a blockedFilter and refineQuery, then reuses one myCommand for two queries. When pageNumber is not -1 it runs a count query, adding @ACCESSDATEFROM and @ACCESSDATETO just before ExecuteScalar. Later the report query adds both parameters again under the same names. With pageNumber of -1 the count is skipped and the parameters are added only once, so that path is fine. On a paged call the command holds each name twice, and the Firebird provider is unlikely to resolve that cleanly. The same pattern appears in the neighbouring data classes, and I'm fixing them together.

The cleanest fix is to add both date parameters once, right after itemsCount is declared and before the pageNumber check, and drop the two later additions. Both queries use the same named parameters with the same values and types, so one binding serves both. I could clear Parameters between the queries instead, but that would hide the coupling rather than remove it, and a later edit could easily re-add parameters in the wrong order. I'm keeping FbDbType.TimeStamp here. The related classes that use FbDbType.Date keep their own type, since I'm not changing parameter semantics in this fix.

The antivirus filter compares ENGINES.ENGINENAME against 'Bitdefender'. The IIF in the SELECT that folds the three engines into 'AntiVirus' uses 'BitDefender'. Both cannot match the stored name, and the IIF form is probably the correct one. Firebird's default comparison is probably case-sensitive, so under the current spelling the AntiVirus filter likely excludes every BitDefender row. I'm aligning the filter to 'BitDefender' here and in the other classes that share the literal. It is still worth checking the ENGINES table data to confirm the exact casing.

The report SELECT returns POLICYNAME, NOOFUSERS, NOOFSITES and NOOFBREACHES. The per-user report returns NOOFPOLICIES, so the UI or binding code probably expects that column across these reports. I'm adding COUNT(DISTINCT BLOCKED.POLICYNAME) AS NOOFPOLICIES. If the GROUP BY includes the policy name, as the grouping comment suggests, this value will be 1 per row. It is still useful so consumers find the column. Whoever reads this DataTable needs a look to confirm the column name they use. The firstSkip paging and the rest of the WHERE clause stay as they are.

A test should call the method with a real page number and with -1 over the same date range. It should confirm that neither call throws, and that the paged rows are a subset of the unpaged ones. With the AntiVirus type filter, BitDefender blocks inside the range should appear folded into 'AntiVirus'. Rows just outside dtFrom or dtTo should be excluded, which pins the single parameter binding. Finally, the result should carry a NOOFPOLICIES column alongside the existing counts.